Cleaning an entity's extension dictionary is unreliable. Entries are removed while the dictionary is still being enumerated, so some entries can be skipped or the enumeration can break. Separately, reading a value crashes when no Xrecord comes back, when it should just return the caller's default.

The cleanup loop iterates `extDic` directly and calls `extDic.Remove` inside the body. The existing comment even warns that the loop order and its collection decide which entries get visited. Mutating a DBDictionary during a foreach is fragile, and entries can be missed. I'll enumerate a snapshot instead, using `Cast<DBDictionaryEntry>().ToList()`, and update the comment to match. I prefer this to a reverse index loop because DBDictionary has no plain index access, and the snapshot keeps the body unchanged. It needs `System.Linq` in scope, which I still have to check. A test should fill a dictionary with several entries that all qualify for removal and confirm that none remain.

In the read path, `GetOrCreateXrecord` is called and then `oRec.Data` is read with no null check. If the helper returns null, for example when it can't create the record, this throws. Returning `oDefault` in that case matches how a missing value is treated. A test should cover that null path.